The query screens in QUADEDOR.Alderel no longer build against the current SOLRIFEN UI framework. The toolbar button enum, the date-truncation kinds and the grid expression kinds have new member names there, and `LoginKey` now resolves to more than one type. This screen is one of those affected. It needs to compile again and keep its current behaviour: query on the query button, refuse export, print and preview when the grid is empty, keep the same default date range, and sum NNUM grouped by dealer and product. Until then the module cannot ship.

Right now the screen lists its toolbar buttons as `ToolButton` members: Retrieve, Print, Export, Clear, Close, Help and PrintPreview. `ToolStripItemClick` casts the incoming index back to `ToolButton` and switches on it. Retrieve runs `DataView()`. Export and PrintPreview return false when `dgvMaintain.RowCount` is zero. The default search range comes from `GlobalClass.TruncDateTime` with `DateTimeType.Month` for the start and `DateTimeType.Year` for the end. The result grid sums NNUM with `CellExpCommon.eExpression.SUM`. Retrieve, Export, PrintPreview, Month, Year and SUM are not in the framework anymore. The query button is now `Refresh`, export is `ExportToExcel` and print preview is `Preview`. The date kinds are `MonthBegin` and `YearBegin`, and the expression kind is `Sum`. The sibling screens break the same way, so this is a mechanical rename across the module, not a local quirk.

I want a one-to-one rename and not a rewrite of the button handling. The switch, the cast from `itemIndex` and the early returns for an empty grid all stay as they are. Only the enum members they name change, and the cases must move in step with the array. If I rename a member in `GetButtons` but not in the switch, the case goes dead and the button silently does nothing. Clear has no same-named counterpart, so I need to check what the framework offers in its place before I settle that entry. The date kinds map the same way: `Month` becomes `MonthBegin` and `Year` becomes `YearBegin`. That keeps the truncation this screen does today. The comment already says the year-truncated end lands before the start date, and whether that range is right is a separate question from this build fix.

The other break is `LoginKey`. The file imports `QUADEDOR.Proxy.CommonServiceProxy` along with other namespaces, and the compiler probably now sees more than one `LoginKey`. The `loginkey` passed to `client.GetQueryResultsByQueryID(21175167M, values, loginkey)` is the query-template one. A using alias that points `LoginKey` at `QUADEDOR.Proxy.QueryTemplate.LoginKey` settles this without touching every declaration. Two of the sibling screens use the same alias, and one also aliases `GlobalClass`. I should check whether this file also needs that.

A test should confirm several things. Clicking the query button, now `Refresh`, runs `DataView()`. With zero rows, the export and preview buttons return false. The start date defaults to the first day of the current month, and the end date keeps its current year truncation. After a query, the grid still shows a summed NNUM grouped by VDEALER then VPRODUCTCODE, as before the rename.